The names of the consumable extract types are misleading. They mention delivery bands, delivery licences and an "inventory index", but the cases actually yield owned items, owned items plus for-sale placeholders, and one entry per master. Rename them so each name says what it returns.

The switch on ConsumableExtractType has three branches. OwnedOrHasDeliveryBand walks Consumables.GetItems() and treats a missing master as fatal. ForSaleAndDeliveryLicence walks ConsumableMasters and yields owned items plus unowned placeholders only for masters marked for sale. AllForInventoryIndex yields one entry per master. Nothing in these branches looks at delivery bands or licences, so the names suggest filtering that does not happen. I am renaming them to Inventory, InventoryOrForSale and All so they match the comments. I am keeping the members rather than adding new ones beside them, because aliases would leave the misleading names in use. The enum declaration and every caller have to follow the rename, and I still need to check where those live.

In the Inventory branch I am also calling Consumables.GetItems(0) instead of the parameterless overload. I need to confirm what that argument means and that it selects the same owned set as before, so the branch's behavior does not change under the new name. A test should pin down each case's output: Inventory returns only owned items and throws on a missing master. InventoryOrForSale returns owned items in master order plus for-sale placeholders. All returns exactly as many entries as there are masters.